The achievement progress label shows the wrong total. Right now it shows the Achievements array length minus a fixed 89, so it does not match the real number of achievements. The label should show the actual count of achievements so players see accurate progress.

Right now LanguageSelect fills Text_HowManyAchOpened by calling string.Format with the "Current_progress" localization. Placeholder {0} gets CheckAchievement.HowManyOpened. Placeholder {1} gets CheckAchievement.CA.Achievements.Length - 89. That subtraction is the bug. The total drifts from the true array size whenever achievements are added or removed, and it goes negative if the array has fewer than 89 entries. I could change the constant instead, but any fixed offset fails the same way. The array length is the only value that can't drift, so I'm passing Achievements.Length directly.

The same label is built in several other LanguageSelect variants, each with its own offset, some added and some subtracted. They all need the same fix so every variant shows the real total. The comments that describe the offset should be trimmed too. The argument count stays at two, so the format strings still line up with their placeholders. A test should set up a known Achievements array and a HowManyOpened value and check that the second number in the label equals the array length.